The Locus output goes wrong in several ways. For caches south of the equator or west of Greenwich, the split into grid subfolders picks the wrong cell: at -33.8 / -70.8 the image should land in the south-west folder of its cell. A cell large enough to need ten subfolders gets no split at all. Image counts skip files whose names have no space, underscore or dash. Parallel runs share one random generator without protection, and resized images are never released. Folder layout should be correct in every hemisphere and at every cell size, and long runs should not leak memory.

The grid split in the Locus mode takes the fractional part of the coordinate as `waypoint.Lat - ((int) waypoint.Lat)`. The cast truncates toward zero, so at -33.8 the rest is -0.8. `(int)(latCount*rest)` then gives 0 or a negative index, which maps to no proper cell or to the wrong half. Measuring from the degree below, with `Math.Floor`, gives 0.2 at -33.8. That yields index 0, the southern half, which matches the meaning of index 0 for positive coordinates. I apply the same fix to longitude. Positive coordinates give the same result as before, since floor and truncation agree there. The cell folder prefix itself still comes from elsewhere, and the test expects "-33_-70", so I leave it alone.

The multiplicator is `numberOfImagesInWaypointDir/maxProOrdner + 1`, capped at 10. The grid switch only has cases for 2 to 9, so a capped value of 10 falls back to a 1x1 grid, and the heaviest cells are exactly the ones that end up unsplit. Adding a case for 10 with a 5x2 grid (latCount 5, lonCount 2) covers it without changing the cap. Lowering the cap to 9 would also work, but it hides the problem instead of serving the largest cells. I update the comment above the multiplicator so it stops describing the fallback.

In random mode the shared `rnd` is seeded with maxProOrdner in Main and is called from the per-waypoint code, which can run in parallel. `Random` is not meant for concurrent use, and concurrent `Next` calls can damage its state so that it keeps returning zero. A short lock around `rnd.Next(multiplicator)` keeps it intact. The order of results in parallel mode can still vary, and the comment already says so. I would rather not use a per-thread Random, because that would lose the seeded, repeatable behaviour in sequential mode.

BuildStatistics counts images per cache by cutting the file name at the first space, '_' or '-' and upper-casing it. Files with no delimiter are skipped entirely, so a file named just after the cache code is never counted and the cell totals come out too low. That in turn affects whether a cell gets split at all. I want the count keyed the same way files are matched to caches, so I use the CacheCode helper for every file and drop the delimiter array. I still need to check that CacheCode upper-cases and handles the delimiter cases the way the old code did, so that existing counts do not shift.

In the resize path, the loaded `image` and the resized `target` bitmaps are never disposed. GDI+ bitmaps hold unmanaged memory, and over thousands of spoilers this adds up. I dispose `image` once it has been drawn into the target and before the rotation step. I dispose `target` after it has been saved to the stream. Neither is used after those points in the lines that follow, though I should confirm `image` is not referenced again further down the method.

For tests, the existing Locus split theory gets lat/lon parameters, and Setup gets matching optional coordinates. I add a case at -33.8 / -70.8 with maxProOrdner 1 that expects a single cell folder starting with "-33_-70_SW". The folder filter in the assertion must then be built from the coordinates rather than the hard-coded "47_8". The existing 47.3 / 8.2 cases pin down that northern results stay the same. A case forcing the multiplicator to 10 would also be worth adding if the fixtures allow enough images in one cell.